Editing an existing interval from the interval-set grid fails. Opening an interval for edit should bring up the wizard with the interval tied to its owning set, so the change saves back into that set. Instead the open throws and drops into the error handler.

Today the edit handler casts this control's DataContext to IntervalSetObject. It then reaches through ISE.BindingObject and casts that to MFTDbHubLib.IntervalSet to read IntervalSetId. The comment above still says the BindingObject must be a MftDbLib.IntervalSet, which is a different namespace from the cast. So the code and its comment already disagree on what the wrapped entity is. If the BindingObject is not the hub-library type, the cast throws and the catch swallows it, and the wizard never opens. The likely fix is to read the id straight off the wrapper as ISE.IntervalSetId, so nothing depends on the type of the underlying entity. I should still confirm that IntervalSetObject exposes that property and that it holds the set's own id.

The comment needs rewording so it only requires an IntervalSetObject. The guard still tests gvIntervals.DataContext while the cast uses this.DataContext, and I leave that as it is. A test should open an existing interval for edit. It should check that the IntervalObject passed to the wizard carries the set's IntervalSetId and that no exception reaches the catch.